When a batch's row list is replaced, the batch editor goes on listening to the old list and keeps the old rows' binding items in its validation group. Edits to the new rows go untracked, and stale items skew validation. Change tracking and validation should follow the current row list.

Today the constructor hooks BatchRows_CollectionChanged onto BatchRows once. The BatchRows setter only stores the new value, raises PropertyChanged and calls RefreshCurrency. If SelectedBatch or anything else swaps in a new list, the handler stays on the old collection, as the constructor comment itself warns. Adds and removals on the new list are never seen, and the old list keeps the editor referenced through the event. bindingGroup.Items also keeps the binding items of rows that no longer exist, so bindingGroup.Validate probably checks stale rows. Re-subscribing from every caller that replaces the list would be fragile. I'd rather do it in the setter itself, and only when both the old and new lists are non-null. That leaves the first assignment, before the constructor subscribes, to the existing constructor line, so there's no double subscription. Nulling the list currently leaves the handler in place. Whether that matters still needs a look.

In the setter, when both lists are non-null, I detach the handler from the old list, attach it to the new one, and clear bindingGroup.Items. I also update the constructor comment. Another BatchRows setter in the batch editor has the same shape and gets the same fix. A test should replace BatchRows and then add a row to the new list. It should check that the handler fires once, that changes to the old list no longer fire it, and that bindingGroup.Items no longer holds the old rows' items.